Parsing a "p-name" goes wrong when the name has a capital 'T' after the prefix. Every such 'T' acts as a separator, so names are cut short or mangled. A name with no 'T' at all can make the earlier p-name handling fail with an index error. Only the first 'T' should separate the prefix from the name, and the rest of the name should stay intact.

The "p-name" case splits InnerText on every 'T'. The comment says "SCPTdelay" gives "delay", and that for non-SCP prefixes every part is kept with each 'T' turned into '_'. That breaks names that contain a capital T of their own. Something like "SCPTmaxSendTime" probably comes out truncated or mangled instead of "maxSendTime". Passing a count of 2 to Split makes only the first 'T' separate the prefix. The remainder comes back as one piece, so the SCP branch gets the whole name and the non-SCP path joins just that one 'T' as '_'. I'll update the comment to match.

The earlier p-name handling near line 264 indexes splits[1] directly. When the text has no 'T', Split returns a single element and that throws. Falling back to splits[0] avoids the crash. Its k=2 loop still appends any further parts, and I'll check whether that split also needs the limit. Tests should cover "SCPTdelay", an SCP name with an inner 'T', a non-SCP name, and a name with no 'T'.